Dragging a curve point, or dragging to change a shape's outline thickness or a curve's line thickness, with the move/rotate/resize tool cannot be undone and redone cleanly. The drag updates the picture, but one undo does not restore the picture exactly as it was, and one redo does not reapply it. Each such drag should be one undoable step that restores the pixels exactly, as other drags already do.

On mouse-up, the branch that handles the curve-point modes (EditCurevPoint_MoveX1Y1 through EditCurevPoint_MoveLeftX2Y2Ter) and the two thickness modes only re-renders the object with RenderObjectToInnerBuffers. The comment says the drag has already set the point or thickness. The mouse-down probably records a "before" history entry for this change. Nothing then records the matching "after" state, so the history entry is never closed and undo/redo cannot pair the two states. The fix is to call AddActionToHistory with Object_SelectedObjectsRenderNEEDProperties_Changed_A and "Curve Point Change" right after the render. Doing it after the render means the entry captures the finished object. I keep it inside the `l_VObj IsNot Nothing` guard so a missing object adds no stray entry. I still need to confirm that the mouse-down uses the matching before-type for all these modes, the thickness ones included.

Style drags have the same gap. Their final transform runs asynchronously from a timer, so their "after" entry belongs in that timer handler, added only when the call is not in fast-preview mode. The tests should compare flattened pixels rather than object fields. They need a curve-point drag that changes the picture, then check that one undo returns the exact "before" pixels and one redo returns the exact "after" pixels, letting the timers run before each comparison.